Buttons built by the scene builder stop animating when a board pauses the game, so a press on a paused board gives no visual feedback. After a release they also drop back to idle rather than staying in the released look. Buttons should animate while the game is paused and should stay on the release state once it ends.

Right now `Button` gives each button a box, a sprite and an animator with three states: idle, push (0.1) and release (0.2). The spec `release/0.2/idle` probably means release moves on to idle once it finishes. The animator runs in the default update mode. That mode follows the game's time scale, so when a board pauses the game, `LongButtonAnim` can switch states but nothing moves. I could have `LongButtonAnim` step the animation by hand, or leave time running on paused boards. Both options spread the fix around. Setting the `Animator`'s `updateMode` to `UnscaledTime` right where `Button` builds it is simpler, assuming `Anim` returns the Animator.

I am also dropping the exit to idle so the release state stays once it ends. It is probably `LongButtonAnim` that puts the button back to idle when needed. I still need to check that it does not rely on that automatic return. Every caller of `Button` gets both changes, including toGame, toCharacters and toAttack on the title scene. A test should check that a built button's animator uses unscaled time, that release has no transition to idle, and that push still runs while the time scale is zero.